The game's test suite tags its classes and test methods with job numbers such as J12 to J19 in the level tests and J2 to J11 in the menu tests. It also points readers to sections of a shared design document. These numbers mean nothing to anyone who does not have that outside document, and one is already wrong: two menu tests both carry J10. Test names and header comments should describe what is tested in words alone, so the suite reads on its own and a misnumbering can't creep in.

Right now every Fact in GameJobTests has a name that starts with a job tag, such as J12_ReadyShowsTheLevelThenGameLoadsTheMapAndSpinsTheCore through J19_TheMenuOpensShopAndShareAndReturnsToTheLevelPage. The class comment opens with "J12-J19:". The same pattern runs across the other test files. StartupTests is headed J1, MenuJobTests is J2-J11, EditorAndDemoTests is J20 and J21, and SceneBehaviourTests is J22. The player commands file and the scene builders file point to "shared/DESIGN.md" sections. The descriptive part of every name already says what the test checks. The number only ties it to an external list.

That tie is the problem. The numbering is kept by hand, and it has already drifted: MenuJobTests has both J10_LevelGuideShowsWithNoStarsAndClosesOnATapAfterASecond and J10_ShowOnceUnlockGuideStaysClosed. A reader who meets a test named after a job cannot look that job up without the document. Anyone adding a test has to invent a number or reuse one.

I could fix only the duplicate by renumbering to J11 and shifting the rest. That keeps the upkeep cost and still leaves the document dependency. Dropping the prefix keeps each name unique and meaningful. I checked that no two names collide once the prefix is gone: ShowOnceUnlockGuideStaysClosed and LevelGuideShowsWithNoStarsAndClosesOnATapAfterASecond differ. In the comments I keep the descriptive sentence and just capitalise its first word, so "J12-J19: a level played..." becomes "A level played frame by frame through the player's input."

Only names and comments change, so no test body, assertion or PlayerPrefs setup is touched. The one behavioural thing to watch is anything that selects tests by name. A filter string, CI config or script that matches "J1" style prefixes would probably stop matching. That still needs a look across the project. Methods are public Facts found by xUnit through reflection, so nothing in code calls them by name. In this file the renames cover J12 to J19 inside GameJobTests and its class comment. The sibling files get the same treatment together so no J-number is left orphaned.

No new test is needed. The check is that the suite still builds and the same number of tests are discovered and pass, just under their new names. It is also worth searching for any leftover "J" followed by digits, or "DESIGN.md", in comments and test names across the test project.